The generated plant wrappers, including GarlicStar's OnEat override and its constructor, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop entry point we build against probably declares that parameter as an out parameter, so these call sites no longer match it and the project will not compile. The wrappers need to agree with that signature again, with calls, exception rethrowing and result handling all behaving as they do now.

Right now every wrapper declares an IntPtr exception slot (val, or exc in SolarPot) as default(IntPtr) and hands it to il2cpp_runtime_invoke with ref. In GarlicStar that is the virtual OnEat call, whose single Zombie argument goes in through a one-slot stackalloc array, and the constructor call with a null argument array. After each call, Il2CppException.RaiseExceptionIfNecessary(val) rethrows anything native raised, and OnEat reads its boxed bool only after that check. The native side fills the slot and never reads it, so an out parameter fits better, and I take the binding to have moved to out. A C# call site cannot pass ref to an out parameter, which is the mismatch.

The fix is to change the keyword at each call site and nothing else. Adding a ref overload to the binding would also work, but it keeps the wrong contract alive. The default(IntPtr) initialisers can stay; they are harmless before an out argument. The argument array, the order of the exception check and the unboxing stay as they are. The same edit is needed in GatlingPea, GatlingDoomScaredy, GarlicThreePeater, SolarPot, GarlicSplit, and probably every other generated wrapper that calls this function, so I should search for any remaining ref uses. The real test is that the build succeeds, plus a check that a native exception thrown from OnEat still comes through as a managed exception.